When body weight is edited from the settings' body measurements, the weight screen saves and closes, and the user has to reopen the height separately. Editing the weight should carry on to the height, as set-up already does, so the body measurements can be updated in one go.

Right now, after the typed weight is converted to kilograms and stored in _ViewModel.Registration.Weight, the flow branches on NewDeviceRegistration. During set-up it calls NavigationService.Instance.ShowNewDeviceHeightSelection. When editing, it awaits SaveGoalsAsync and calls Finish, so the user ends up back in settings after changing only the weight. The fix is to call ShowNewDeviceHeightSelection on both paths. In the editing case I keep the save and Finish after it, so the weight is stored and this screen leaves the back stack. I'm not adding a separate editing-only navigation call, because the existing height screen already takes the same view model. The class summary comment needs updating to say both paths go on to the height.

Some things still need a look. I'm assuming, but haven't confirmed, that the height screen in editing mode saves and closes on its own. The height screen is started before SaveGoalsAsync finishes, so I need to make sure it doesn't save in a way that collides with this one. A test should check that editing weight opens the height screen, saves the weight in kilograms (rounded from pounds when InPounds), and finishes the weight screen. It should also check that set-up still goes to the height without saving goals at this step.